The enemy scripts keep a field called directionFromPlayer, but it holds player.position minus transform.position, which is the vector pointing from the enemy to the player. Anyone reading the turning or range logic is led to think the vector points the other way, and that invites sign mistakes when the code is touched. The field should be named for what it holds, consistently in both EnemyB and Enemy, with no change in behaviour.

Each frame, Update computes player.position - transform.position and stores it in directionFromPlayer. That vector points from the enemy toward the player. The rest of the code uses it that way. Its magnitude is compared against fireDistance and walkAroundDistance to pick the branch. The z of the cross product of transform.up and the vector gives the turn sign. Vector3.Angle between the vector and transform.up gives the full snap angle. So the math is right and only the name is backwards. A future reader could "fix" the sign or flip the subtraction to match the name and make the enemy turn away.

I could change the subtraction to fit the name and negate every use instead. That adds churn and risk for nothing. Renaming the private field to directionToPlayer says what the vector really is and leaves every expression alone. The field is private, so nothing outside the class can refer to it. No coroutine is started by name with it either, so the note about StartCoroutine("Fire") and Rotate strings does not apply here. Enemy has the same field with the same misleading name and the same uses, so I rename it there too and the two scripts stay in step. I'll also search the project for any remaining references to the old name.

Nothing about behaviour should move. If there is a play-mode test, it should check that an enemy inside fireDistance but beyond walkAroundDistance turns to face the player and starts firing. It should also check that one beyond fireDistance stops firing.